In the pixel drawing dialog, the Undo Point button does nothing after I draw pixels on an image. It should revert the last drawn pixel on the picture the dialog is working with, whether or not that window was ever activated. Without it, mistakes cannot be taken back.

btnBack_Click only calls pixelColBack_pb1 when imrModule.curImdisp.picmemid_act is zero or more. That is the activated-window id, and it stays -1 until a picture window has actually been activated. So when the dialog opens from the picture menu and draws on an image that was never activated, the undo branch is skipped. The redraw through PicshowNew(frmPixelGetSet_picmemid) still runs, so the button looks like it responds, but nothing is reverted. The dialog already stores the picture it serves in frmPixelGetSet_picmemid, and the redraw uses that same id. I will test that id for zero or more instead. The condition then asks what the dialog is bound to, not which window has focus.

The doc comment and a short note explaining the old test need updating to match. pixelColBack_pb1 probably works on the bound picture too, but I still need to check that. A test should open the dialog from the menu on a fresh image, click a pixel, press Undo Point, and assert that the pixel is back to its original colour in both the buffer and pb1.Image.